The bulk e-invoice screen no longer builds against the current business-layer and data-structure code. Its references to the logging type, to the ID of the e-way-bill voucher types, and to several helper calls that return extra values (the multi-entity tag GSTIN lookup, bulk cancellation, and the print e-way bill JSON) do not match what those parts now expose. This breaks the whole UI project. The screen should compile again and keep its behaviour: the e-way-bill flag per row, tag GSTIN selection, the cancellation count that drives grid clearing, and the HSN count stored with each print entry.

The screen marks each row's EWBEnabled cell as 1 when the voucher's VType appears in lstEWBVTypes, matching on a property called ID. It calls objBLGen.GetMultiEnityTagGSTINIsGroup, CancelEInvoiceEWayBill and _BLEInvoice.GetPrintEwayBillJSON with out arguments for the group flag, amounts, CDID/GSTIN string, success count and HSN count. It also refers to SetLog without qualification. These calls and names probably no longer match what the compiler finds. The element type of lstEWBVTypes exposes Id rather than ID. The three methods declare those parameters as ref rather than out. SetLog either cannot be resolved or clashes with another type of the same name now that TelsaRix.Schema is referenced. Sibling UI files in the same namespace are getting the same fix.

I am choosing to adapt the call sites rather than change the method signatures back to out. Other callers probably depend on the ref form, and the BL side appears to be the reference point. For SetLog I am adding a using alias to TelsaRix.Schema.SetLog rather than fully qualifying every use. This keeps the body unchanged and matches the other files, one of which also drops now-unneeded usings and switches to global::Focus qualification to avoid namespace clashes.

Switching from out to ref has one real consequence: ref arguments must be definitely assigned before the call, and the callee may read them. iEINVEWBHSNCount is already initialised to 0. I still need to check that bIsGroup, dAmount, dReychagePrice, sMultyCDIDOrGST and iSuccessCnt are initialised before their calls. If any of them is not, I need to give it a neutral starting value. This matters most for iSuccessCnt, where a stale non-zero value could clear the grid after a failed cancellation, if the callee only adds to it.

Beyond a clean build, a test should pin down the behaviour around these calls. EWBEnabled must be 1 only for VTypes in lstEWBVTypes and 0 otherwise. The grid must be cleared only when iSuccessCnt comes back greater than 0. A voucher whose print JSON is empty must be skipped, while the others carry their HSN count. The tag GSTIN lookup should still return the GSTIN used by the handler.